Catching a fish in the fishing minigame should add one Raw Fish to the player's inventory. The minigame's catch reference doesn't use the same kind of counter the rest of the game uses for Raw Fish. So the catch can't point at the real stack, and fish caught at a spot never reach the inventory.

Right now `Fishing` keeps its catch in `gotFish`, typed as `Item`. While `fishLeftInThisLocation` is above zero, it calls `IncreaseRemainingCount()` on it, shows "CATCHED A FISH" and decrements the spot's count. The scene setup, though, builds Raw Fish as a `MultipleRemaining` and looks it up with `GetComponent<MultipleRemaining>()`, as it does for Fishing Rod. An `Item` field can't hold that object. I could add an `Item` component to the Raw Fish object, but that would split the count across two places. Retyping the field to `MultipleRemaining` lets it reference the same stack everything else reads.

I'll call the increment that adds exactly one, which is probably `IncreaseRemainingCountByOne`. I still need to confirm its exact behaviour, and whether `Fishing` or `Item` is used anywhere else. Whatever wires up `Fishing` also needs to assign the raw fish object. A test should check that one catch adds exactly one Raw Fish and lowers `fishLeftInThisLocation` by one. It should also check that at zero fish left, nothing is added.